The frame loads property panel lets a user add a new distributed or a new point load to every selected frame on apply, but it has no way to add a temperature load that way. Applying a uniform temperature change to many frames therefore means editing each frame's temperature loads one at a time. The panel's "Add to Selected Frames" group should also offer a "New Temperature" entry. It starts with no pattern chosen, so by default it does nothing. When the user picks a pattern and sets a nonzero change, apply appends that temperature load to each selected frame and keeps the frame's existing loads.

The panel keeps two drafts today, newDistributed and newPoint. On apply, the loop over frames skips unselected ones. For each selected frame it appends the distributed draft when any of Uniform, Value1 or Value2 is nonzero, and it appends the point draft when Value1 is nonzero. Each append goes into the slot after the frame's current count, from GetFrameLoadDNumber or GetFrameLoadPNumber, and the frame is committed after that. Temperature loads never enter this path, so the missing feature is just one more draft of the same kind.

I'll add a third readonly draft, a FrameTempLoadDraft with PatternIndex set to -1. I use -1 and not the first pattern because a zero-valued distributed or point draft also adds nothing, and the temperature draft should be inert by default in the same way. It shows blank until the user picks a pattern. In the loop I'll take it as t next to d and p. The append only happens when t.PatternIndex >= 0 and UniformTemperatureChange != 0. It calls SetFrameTemperatureLoad with GetFrameLoadTNumber(s) + 1, passing the pattern, the change and IncludeJointTemperatures. I'll append rather than overwrite, the same as the other two drafts, so no existing temperature load is lost. Unlike the distributed and point loads, nothing here is scaled by length, because a uniform temperature change does not depend on position along the member. The existing CommitFrame call after all three appends stays where it is.

The property itself goes under the same "Add to Selected Frames" category as NewDistributed and NewPoint, labelled "New Temperature" in all three languages. It returns a FrameTempLoadItem wrapping the draft. I still need to check that FrameTempLoadItem has a constructor taking just the draft, since FrameLoadItem also takes the owner. I'll do the same for shells: the shell panel gets a matching draft and property, and its loop over selected shells runs after its own commit of the edited shell.

A test should pin down a few cases. With the pattern blank, or with a zero change, the temperature load count on a selected frame stays the same after apply. With a pattern and a nonzero change, every selected frame gains exactly one temperature load at the next index, with the chosen pattern, value and joint flag, and unselected frames are untouched. It should also check that adding a distributed draft in the same apply still works.